The debug-only TraceWriteLine helper names its byte-array parameter `ys`, an unclear name that says nothing about its contents. Its copies in other classes share the name. Readers of this tracing code should see a descriptive name for the dumped bytes, with behaviour left exactly as it is.

TraceWriteLine is marked Conditional("DEBUG") and writes a title followed by the bytes in hex. It shows at most 15 bytes unless showAll is set or the array is no longer than that, and it appends "..." when it truncates. The only trouble is readability: the parameter is called `ys`, which is opaque. I'm renaming it to `bytes` in the signature, the length checks, and the indexing loop. I'm not restructuring the method or merging it with its near-identical copies elsewhere, because that would be a larger change than a naming cleanup needs.

The parameter is positional at every call I know of. Still, I'll probably search for named-argument uses like `ys:`, since those would break. The same rename has to happen in the sibling TraceWriteLine copies in other classes, including those that take a len or cnt count, so the codebase stays consistent. There is no behaviour to test beyond confirming that the project still builds in both Debug and Release.